Frames written by the serializer cannot be read back correctly. Deserializing ignores the separator chosen at write time, reads the timestamp, scale, gain and delay from the wrong columns, and starts pixel data one column early, so values shift or parsing throws. A frame should survive a serialize–deserialize round trip unchanged, with any separator, so saved recordings can be reloaded.

Today the reader splits the row on a comma only, whatever separator was passed. It then takes the timestamp from field 3 through DateTime.Parse, scale from field 4, gain from 5 and delay from 6, and reads pixels from field 5 onward. The existing comment already admits the mismatch: Serialize puts the pixels after the delay at field 6, so the reader is shifted by one. I infer that the writer stores the timestamp as ticks in field 0, followed by scale, gain and delay at 3, 4 and 5. That makes DateTime.Parse on field 3 wrong for both position and format, though I still need to confirm this against Serialize. So I split on the actual separator string with StringSplitOptions.None, so that empty fields keep their positions. I build the timestamp with new DateTime(long.Parse(fields[0])), read scale, gain and delay from 3, 4 and 5, and start pixels at 6 + j * frameWidth + i. I keep the scale multiply and the +0.5 round-half-up.

The fixed indexes still assume a row with no calibration prefix, and that stays a limitation. Parsing also still uses the current culture, so a comma separator with decimal commas could clash. A test should round-trip a small non-square frame with both a comma and a non-comma separator. It should check that the exact timestamp ticks, gain, delay, scale and every pixel, including the last one, come back unchanged.